The window message handler in this form dispatches its client messages on bare hex numbers such as 0x622, 0x660, 0x670, 0x640, 0x620, 0x621 and 0x4A. Only some carry a comment, mostly just "ClientMsg", so a reader cannot tell which message is which, or match a case to the program that sends it, without looking up the numbers elsewhere. Each case should be labelled by a readable message name that matches the sending side. Every message must keep exactly the same value and the same handling as today.

The override switches on m.Msg with literal values. 0x622 posts ShowActivate_ResultFileRead. 0x660 starts mail reading only when LizenzManager.Module.BSOUT is set. 0x4A is WM_COPYDATA: the payload is copied out and OutlookDrop is posted. 0x670 captures WParam and posts ShowOutlookMail. 0x640 answers synchronously through m.Result from AddPrintfileToDruckliste. 0x620 posts ShowItemForId and sets m.Result to 1. 0x621 converts an ANSI string from WParam before deferring. The logic is fine. The only problem is that the numbers say nothing, and the existing comments are too thin to fill the gap.

I want to put a named constant in each case label and leave every case body as it is. The names should match the protocol the senders use: MSG_PRINTJOB_PROCESSED, MSG_SET_EMAIL, MSG_MAIL_SENT, MSG_FILE_TO_PRINTQ, MSG_GG_OpenAuftragID, MSG_GG_SaveDokumente, and the standard WM_COPYDATA. The alternative is to keep the literals and write longer comments. That would still leave each number repeated wherever it is used, and a comment can drift away from the value. A name carries the meaning into the code itself. I keep the short trailing "ClientMsg" comments, since they cost nothing.

I still need to check where these names are declared. Nothing else in the codebase is being touched, so they probably already exist in this class or in something it can reach. If they do not, I have to declare them next to the handler. They must be compile-time const values of a type the switch accepts. A static readonly field will not compile as a case label. Each constant has to equal its old literal exactly, for example 0x670 and 0x0670 are the same value. Two constants that resolve to the same value would also fail to compile, which at least catches a copy error. Some names do not fully match what the handler does. MSG_MAIL_SENT leads to ShowOutlookMail, whose comment says "ShowMail", and MSG_SET_EMAIL triggers mail reading. I keep the sender's names anyway so both sides line up.

A test should check that each constant equals its former literal: 0x622, 0x660, 0x4A, 0x670, 0x640, 0x620 and 0x621. It should then send each message and confirm it reaches the same handler. For 0x640 it should also confirm that m.Result still carries AddPrintfileToDruckliste's return, and for 0x620 that it is still 1.